In the host shell, the "touch" and "drag" commands share one case branch. That branch parses the two numbers and then checks the command word two more times, once to pick the usage message and once to decide whether to call Touch or Drag. This makes the code hard to read and easy to break when either command changes. The two commands should be handled separately. Their behaviour and their usage messages should stay exactly as they are now.

Right now "touch" falls through into "drag". The shared block requires exactly three words and parses w[1] and w[2] as floats with NumberStyles.Float and the invariant culture. On failure it picks "usage: touch X Y" or "usage: drag DX DY" by testing w[0], and on success it tests w[0] again to call Touch or Drag. Each new difference between the two commands would add another w[0] test. I want each command in its own case, with its own usage text and a single call. The parsing is the fragile part, so I'll move it into a small static helper that takes the word array and returns two floats. Copying the TryParse chain into both cases would let the culture or style settings drift apart.

The helper has to assign both out parameters on every path. The && chain short-circuits, so I set x and y to 0 first. Only the success path reads them. A test should check that "touch 1.5 2" and "drag -3 4" reach Touch and Drag with those values. It should also check that a wrong word count or a non-number prints the same usage line as before, each prefixed with "! ".